The self-destructing bomb chicken's jump only arcs correctly when it jumps mostly along x. Its height is computed from x alone, so when it jumps mostly along z the arc barely forms: the height sits near the peak value for the whole jump. When the start and midpoint x match exactly, the curve setup divides by zero and the position goes bad. The jump should arc from the start height, up to the peak and back down, whichever ground direction it travels. It should also keep the target it first locks onto, not have that target replaced.

Right now the jump setup puts the apex at the x midpoint of startPos and endPos, with fTopY at 3. It then fits fK so that y = fK*(x-fTopX)^2+fTopY passes through the start point. OnUpdate advances x and z by their speeds and evaluates that same curve using only fNewX. The existing comments already admit the flaw: on a purely z-ward jump x never changes, so y stays at fTopY. If startPos.x equals fTopX, computing fK divides by zero and produces an infinite or NaN coefficient.

I'll make the parabola follow whichever horizontal axis the jump moves along most. In the setup I record a flag, m_bUseZ, that is true when |m_JumpDir.z| is strictly greater than |m_JumpDir.x|. When it is set, fTopX holds the z midpoint instead and fK is fitted against startPos.z. In OnUpdate the same flag picks fNewZ or fNewX for the curve. I'm keeping the name fTopX even though it can now hold a z value, to keep the change small. I considered measuring distance along the full jump direction instead. Choosing the dominant axis fits the existing x-based formula with almost no restructuring, and it keeps the coordinate that drives the curve well away from the apex at the start. A tie between |x| and |z| falls back to x. A jump whose start and end coincide on both axes would still hit the zero divisor, and that case probably deserves its own look.

Separately, I'm replacing the CheckTarget method passed to CSCheckTarget.CheckAttackTarget with an inline callback. It assigns m_target only when m_target is still null, so later callbacks cannot overwrite the first target. I still need to check whether CheckTarget did anything beyond setting the target, and whether anything else calls it. A test should cover a pure z-axis jump and a diagonal jump. Each should start at startPos.y, peak at 3 at the midpoint of the dominant axis, and come back down symmetrically, with no NaN positions.